When a performance run ends or the link status changes, the log prints a bare internal type name whenever a message carries no text, and the connection label on the form never shows performance link updates. The log should read "测试结束" instead, and the label should show each performance link message.

Today, when a message arrives with no point, the handler logs the current time plus data.Data, falling back to the enum name from data.Type.ToString(). End-of-run types end in "Over", so the user sees a raw identifier instead of a readable end-of-test note. Types ending in "Over" call SetRunning(false). The only other case the handler acts on is PerfDisconnected, which just clears isRunning, so lblLink never reflects link state. I'll make the fallback log text "测试结束". I'll match on the "Perf" name prefix rather than the single PerfDisconnected value, so every Perf* status message writes its data.Data into lblLink.

The "Over" check stays first, so end messages still reset the running state through SetRunning. The antenna worker now always echoes AntPerformancePointOver after its sweep, so runs that finish the sweep should still stop cleanly. I still need to check two things. First, whether anything else clears isRunning on a disconnect, since this branch will no longer do it. Second, whether every Perf* message carries data, since data.Data.ToString() throws on null. A test should feed a null-data Over message and expect "测试结束" in the log. It should also send each Perf* status and check that lblLink shows its text.